The camera's LookAt is meant to turn the view toward a given point while the eye stays where it is. Today it slides the eye along with the target, so the view direction never changes and the camera doesn't actually look at the point.

In CameraController, LookAt calls view.ActiveViewport.SetCameraTarget with true as the second argument. That flag probably means "update camera location", so the viewport moves the eye by the same offset as the target and keeps the old direction. The code comment already says the method moves only the target and turns the view, so the behaviour contradicts it. The rule test in RuleTests confirms this. After LookAt at (0, 10, 0), the eye ends up at (-10, 10, -1) and the direction stays along (10, 0, 1).

Passing false leaves the eye in place and re-aims the camera at the new target. That is simpler than computing a direction by hand and setting eye and target separately, and it keeps the Redraw calls as they are. One edge case still needs a look: a target that coincides with the eye would give a zero direction. In the test I keep the eye at the origin and check the direction toward (0, 10, 0). I also update the test's comment to match.